Several local variables in the World Cup schedule screens are named as if they were class members, with the m_ prefix, or carry meaningless names such as tmp and tmp1. In the bet-restore loop the home and away team lookups look like fields, and in the date list the stage start and end times are hard to tell apart. This makes the code misleading to read and easy to get wrong when editing. Locals should be named to match the project's convention and to say what they hold. Runtime behaviour must not change.

In WncSchedule, the loop that restores bets looks up the schedule for each bet. It then pulls the home and away T_stWorldcupTeam from m_DicT_stWorldcupTeam into locals called m_HomeTeamInfo and m_AwayTeamInfo. If either lookup misses, the loop logs and moves on to the next bet. Otherwise the code compares m_serialTeamWin with each team's m_serialTeam to choose the modeWhere attribute. These are plain locals filled through out parameters, yet the m_ prefix says "member field" everywhere else. Anyone reading the comparison later would reasonably go looking for a field, or might worry that a field of the same name is being shadowed. Whether such a field exists on the class still needs a quick check. Either way, the local should not look like one.

In WncScheduleDateList the stage loop builds two T_MINIDATETIME values. The first comes from m_timeCreated plus m_usStartDay, with the hour and minute parsed from m_strStartTime. The second comes from m_usEndDay and m_strEndTime. They are named tmp and tmp1, even though one is the stage start that feeds tmStartStage and tm32StageStartTime and the other is the stage end that feeds tmEndStage. Mixing them up would quietly corrupt the date range, and the names give no protection against that.

My plan is a straight rename that follows the convention already in use here: a p prefix for object references and a tm prefix for times. So the team locals become pHomeTeamInfo and pAwayTeamInfo, and the two times become tmStart and tmEnd. The sibling screens get the same treatment. In WncNationRankingInTournamentItem, m_TornStyleResult becomes pTornStyleResult, and its explanatory comment is updated to use the new name. In WncApplyCoachNationList, the list local and the OnResultSearchBySort parameter lose their m_ prefix. In that same class m_lstFilterNationInfo is a real field, so it keeps its prefix. The same goes for m_HomeSeedResult in the ranking item, which is not declared locally there and so is probably a field; I leave it alone. I considered renaming tmpSt and tmpEd too. They are only the split string pieces, though, and are clear enough beside tmStart and tmEnd, so I keep the change narrow.

I deliberately leave the log strings such as "m_HomeTeamInfo가없음" and "m_AwayTeamInfo가없음" untouched. They are runtime output that someone may grep logs for, and changing them is a separate decision from tidying identifiers. They read slightly stale afterwards, which is acceptable.

The edge cases to respect are all about the renames being complete and exact. Every use of the out variables in the two branches that compare against m_serialTeamWin must be updated. The Round32 branch must take the start time, not the end. The tmStartStage comparison keeps using greater-than and tmEndStage keeps using less-than, each still treating the default T_MINIDATETIME as "not set yet". The null-initialisation before each TryGetValue and the continue on a miss stay as they are. Because these are locals, nothing outside each method can refer to them, and the compiler will catch any missed reference.

For testing, the behaviour should be identical. I want to confirm that restored bets still get the same modeWhere for home win, draw and away win. I also want the date list to keep the same earliest start, latest end and Round32 start day. For the nation search, the same filtered list should come back. A build plus a pass through those screens pins that down.